Across the generated SDK bindings, the flag that each `Factory.Get` call reports is stored in a local called `create`. That name does not describe the flag the way we want it read. It should be renamed consistently in every wrapper, cast and `Me_` helper so readers follow the release logic correctly.

Today every place that turns a native pointer into a managed wrapper does the same thing. It declares `bool create = false`, passes it as the out argument to the class's `Factory.Get`, and calls the matching `Djinee.*_Release` on the pointer when the flag is true. This happens in the plain getters, the `result_cast_` paths (`RouteControl`, `AchseControl`, `GradienteControl`, `CompProperties`, `RouteController`) and the nested `Me_` helpers.

I am renaming the local to `found` everywhere and leaving the condition and the release calls as they are, so runtime behaviour does not change. I rename each call site by hand rather than adding a helper, to keep each binding readable on its own. I still need to check the out parameter's name and meaning in the factory itself. Several nearby comments describe the release as happening only for a newly created wrapper, which may no longer read naturally next to `if (found)`; those need reviewing in the files I have already touched, this one included. Existing tests on wrapper identity and reference counts should keep passing unchanged.